In the tile's lower-decoration update, the local flag is named as if setting it means "remove the lower decorations", but decorations are actually removed only when it stays unset. Rename it so its meaning matches the check it records. Behaviour must not change.

UpdateLowerDecorationStatus looks at the SouthEast and SouthWest neighbours of _coordinate through TileManager.Instance.IsPositionEmpty. If either position is empty it sets removeLower to true. It then calls RemoveLowerDecorations only when removeLower is false, meaning both neighbours below are filled. The logic is consistent: a tile with an open side below keeps its lower decorations, and a fully covered tile drops them. The name says the opposite, though. Anyone reading "if (!removeLower) RemoveLowerDecorations()" will think it is inverted and may "fix" it into a real bug.

I am renaming the flag to hasEmptyNeighborBelow so it describes the fact being recorded and not an action. I am not flipping the boolean and the condition, because "remove unless an empty neighbour was found" reads naturally as it is, and a flip would change more lines. The two neighbour checks, the condition and the call stay exactly as they are. No test should change its result. A test for a tile with one empty neighbour below, and one for a tile with both below filled, should pass unchanged.